The bandwidth-throttling code in the relaxed/batch paths, and a few spots elsewhere in the library, are full of casts that change nothing: values are cast to a type they already have, and a constant division is wrapped in an int cast. This makes the throttling arithmetic hard to read and makes it hard to see which casts actually matter for overflow. We want these redundant casts gone across the library, with exactly the same results: the same receive and send allowances, poll timeout, parsed port, timeouts, buffer sizes and case-insensitive lookups.

In the relaxed and batch branches, the incoming and outgoing checks compute an allowance as elapsed time times the speed limit divided by 1000. The elapsed time is written as `(long)(AStartTime-FblInSessionStartTime)`, and the same pattern appears for the message start times and on the outgoing side. The speed limits `FIncomingSpeedLimit` and `FOutgoingSpeedLimit` are also cast to long. The outer cast on the time difference is probably redundant, because the start-time fields and `AStartTime` already look like long values. I still need to confirm their declarations before I drop that cast.

The cast that matters for overflow is the one on the speed limit. As long as it stays, the product is computed in long whatever the type of the difference. So I keep `(long)FIncomingSpeedLimit` and `(long)FOutgoingSpeedLimit`. I also keep the `(int)` around the whole expression when assigning `FblToRecv`, `InMsgNextQuant`, `FblToSend` and `OutMsgNextQuant`, because that is a real narrowing. One case needs care: if the time fields turn out to be int, removing the outer cast is still harmless. The subtraction would happen in int either way, since the old cast was applied after the subtraction, not to each operand.

`PollTimeout = (int)(1000/10)` is a constant int expression, so the cast adds nothing. I leave the value as `1000/10` rather than folding it to a literal, which keeps the intent next to the comment about rechecking the budget. I am not fixing any mismatch between that comment's wording and the number. This is a pure cast cleanup.

The same kind of cleanup applies elsewhere in the library. `Int32.Parse` already returns int, so the cast on the port is dropped. `Owner.MaxTimeout` is assigned to `T` without `(Int32)`; I should check that it is declared int so this still compiles. In the block-size calculation, `InDataSize & ~(int)(FixBuffer - 1)` is already int, so only the outer cast goes and the inner one on `FixBuffer - 1` stays. `OutDataSize / 16` is int arithmetic. The string-list lookups cast `this[i]` to string; that only works without the cast if the indexer is typed string, which I should confirm. The `(long) T*10000` widening in the timeout code stays, because it prevents overflow.

The test is that behavior does not move at all. For the throttler, fixed start times, transferred counts and speed limits should give the same `AvailToRecv`/`AvailToSend` decisions and the same chunk sizes as before. That includes a large elapsed time times a large limit, to show the multiplication still happens in long. The project should build cleanly. Port parsing and the case-insensitive IndexOf/LastIndexOf variants should return the same indices as before.